The USB collector code has picked up a lot of noise: comparisons against true, ternaries that only return true or false, redundant parentheses around case labels, one-use temporaries before a switch, inconsistent index and literal styles, and a self-qualified static reference. A reset of the current serial counter also looks redundant before reading the allowed-serial pages. I want this tidied so the protocol handling reads plainly and is easier to review, with no change to what is sent to the collector or how replies are decoded.

The file drives the collector over USB HID. It builds 65-byte command buffers padded with _NOT_USED and parses replies by fixed offsets. Most of it works, but it reads as if nobody ever cleaned it. FindDevice checks IsReady == true, and Write checks ready == true. The TCP/IP settings reply sets _TCPIPAutoGetSettings with reply[2] == 1 ? true : false. ReadNote_Reply and PinCodeSet_Reply copy reply[1] or reply[2] into a local only to switch on it. The device-type reply wraps every case label in parentheses. GetDeviceType switches on Syrevex.DeviceType, which is probably just the enclosing class naming its own static. I want to remove this noise without changing any behaviour.

Nearly every edit is a pure rewrite. A bool compared with true is that bool. The ternary collapses to the comparison itself. Parentheses around a constant case label do nothing. In ClearCollectorMemory, data[0x00] = 0 and data[0] = 0x00 store the same byte in the same slot, and I am picking the form where the index is decimal and the byte value is hex. The 2u in the GPRS settings loop is redundant because i is already declared uint. I should confirm that Syrevex really is the class holding DeviceType, so that the unqualified name binds to the same field. If another member or local called DeviceType sits in scope there, the qualifier has to stay.

The allowed-serials reply needs a little care. It builds a temporary long called value from four bytes in little-endian order, with the high byte cast to long before the shift by 24, and then stores it. Writing the expression straight into allowedSerialNumbers[i] keeps the cast and the order of the terms exactly as they are, so the type and the result stay the same. The comment's example still holds: bytes 0x01, 0x02, 0x00, 0x00 give 513. I am not dropping the cast, because it decides whether a high byte of 0x80 or above ends up with the right value.

The one edit that is not obviously neutral is dropping currentSerialNumber = 0 from ReadSerialsPages. I am only willing to do it if the reset really is redundant. That would be the case if ClearAllowedSerials already zeroes the counter, or if every page reply sets the index before using it. I need to check ClearAllowedSerials and every other place that reads or writes currentSerialNumber before I commit. If neither holds, the line stays, because a stale index would put serials from a second read into the wrong slots.

Other files are getting the same kind of tidy-up: a String.Format with no arguments, unused using directives, and another inlined validity flag. One of them also loosens an else-if condition in the XML reader. That one is not pure style, and it deserves its own look rather than riding along with this file.

There is nothing new to test, so the tests should show that the behaviour stayed the same. Feed a serials reply containing the little-endian bytes from the comment and check that 513 is stored, plus a case whose high byte is 0x80 or above. Check GetDeviceType and the device-type reply dispatch for each type constant. A TCP/IP settings reply with reply[2] of 1 and then 0 should set the DHCP flag to true and then false. ClearCollectorMemory should still emit a zero first byte, the command byte, and padding from index 2 onward. Reading allowed-serial pages twice in a row should fill the array the same way both times, which is what confirms the counter reset was safe to drop.